The icon-tag lookup in this tools class refers to the client's TextIconMapping through the short path `UI.Youthcat`. Inside our `DallaTor.Game.Tools` namespace that path is fragile. It can resolve against one of our own `UI` namespaces instead of Unity's, which breaks the build. The references should always point at Unity's type, and tag lookup should behave exactly as it does today.

The class caches the client's icon mapping in `_iconMapSource` and builds `_renderableIconTags` from it. It reads `Configs.builtin.generalIconMapping`, bails out when the mapping or its `iconMappings` array is null or empty, and otherwise collects each non-empty `config.tag` into a case-insensitive HashSet. The type is written three times as `UI.Youthcat.TextIconMapping`, including the nested `IconConfig`. C# resolves that leading `UI` by walking outward from `DallaTor.Game.Tools`. If a `DallaTor.Game.UI`, `DallaTor.UI` or a nested `Tools.UI` namespace exists anywhere in the project, it takes precedence over `UnityEngine.UI`, and the lookup fails or binds to the wrong type. The other changes going in alongside this probably introduce exactly such a namespace.

I'll write out the full `UnityEngine.UI.Youthcat` path at all three sites: the static field, the local in the try block, and the foreach element type. A `using` alias would also work. But `using UnityEngine.UI` wouldn't help, because namespaces that enclose the code still win over a using directive. The full path is explicit and touches nothing else. No logic changes. The only check is that the project compiles, and that an existing tag such as "iron" still matches regardless of case.